When a nested device graph is swapped and later undone or redone, the result can be wrong. If the device's components, wires or custom ports are edited in between, those edits leak into the stored before/after states. Replaying the swap should restore the graph exactly as it was captured.

In ReplaceNestedGraphEdit, each DeviceGraphLevel is written back by assigning level.Components, level.Wires and level.CustomPorts straight onto the device. After that, the device and the snapshot share the same list objects. Any later edit that adds to or clears the device's lists also changes the snapshot. So a redo after something like tone.Components.Clear() brings back an empty list, not the captured one. The existing comment even notes this aliasing. I want the snapshot to stay frozen, so on each write-back I give the device new lists built from the snapshot's. Copying on write-back is enough: the edits then change only the device's copies, and the snapshot keeps what it was captured with. The copies are shallow. ModuleInstance and Wire objects are still shared, so changes to an item's own fields would still reach the snapshot. Whether that matters probably needs a separate look.

The test should take a snapshot, add a "sub" component to the after-state, and apply the swap. Then it clears the device's components, reverts, and applies again. It should assert that exactly one component named "sub" comes back.